The SetOf_IfcStyleAssignmentSelect_1_n collection class sits among the ListOf_ types, even though the other SetOf_ classes live in a separate file. This scatters the set types. It belongs with them, next to SetOf_IfcPresentationStyle_1_n, so the set types are easy to find and maintain.

Right now SetOf_IfcStyleAssignmentSelect_1_n is defined in this file between ListOf_IfcStructuralLoadOrResult_1_n and a type documented as "Upper bound 2 is not checked". It derives from SetOfIfcBase and wraps a private List of IfcStyleAssignmentSelect. It exposes Add and both generic and non-generic enumerators. The class works. It just lives among the ListOf_ types, while other set classes such as SetOf_IfcPresentationStyle_1_n live in another file in the same DalneTra.Ifc4 namespace.

I'll move the class unchanged into that file, after SetOf_IfcPresentationStyle_1_n. Since the namespace stays DalneTra.Ifc4, callers need no changes. The move has to be a true cut, not a copy, or the duplicate definition won't compile. It's also not worth rewriting the class to derive from SetOf_IfcIds like its neighbour, because it holds select values rather than ids. No new test is needed; the existing build and any serialization tests that touch this set should pass unchanged.